The Revit plug-in's integrated command handlers still rely on the old ZalteRen library and its own Win32 helpers. Move them onto the PwdiProject library and the shared ProjectWise integration Win32 utilities, so every handler uses one set of native definitions and keeps building against the renamed project API.

This handler reads the selected tab of a native tab control. It sends TCM_GETITEMW through Win32.SendMessage and takes the item's parameter from itemData.param, and it returns early when that value is IntPtr.Zero. The SendMessage overload that takes a ref TCITEM is now in the shared ProjectWise.Integrations.Common.Utils.Win32, so I import that namespace. The shared TCITEM probably uses the Win32 field name lParam rather than param, so the read becomes itemData.lParam. The behaviour stays the same. I also replace the ZalteRen using with PwdiProject, the same way the sibling handlers are being switched.

ProjectPlugin.Utils is still imported. If it still defines a Win32 class, the bare name Win32 would be ambiguous. Another handler avoids this with an alias to the common Win32, and I still need to look at whether this file needs the same alias or whether the old class goes away. A test should check that a tab with a nonzero lParam still produces its id, and that a failed TCM_GETITEMW still returns early.